The sidebar chart window manager cannot yet be used by the advanced series chart. Its layout code places a scroll bar and a zoom-button strip along the bottom edge, but the chart has no way to hand those controls to the manager, and the layout writes each control's rectangle through a member the controls probably do not have. Charts such as the cumulative P&L chart need to set and read the manager's ScrollBar and ZoomButtons, and both controls must end up in the bottom strip when they are visible.

When both sidebarScrollBar and sidebarScaleButton are visible, the layout code sets the scroll bar along the bottom at X 0, Y bounds.Height minus ChartScrollBar.DefaultHeight, Width bounds.Width minus 48 minus 2, and Height DefaultHeight. It sets the zoom buttons at X bounds.Width minus wXPix minus 5, Y bounds.Height minus 48 minus 2, Width wXPix, and Height 24. The windows then get a rectangle 24 pixels shorter. The code reaches both controls through mgrRectangle, and it relies on the two sidebar fields, which this class does not yet declare. The chart side already uses windowsContainer.ScrollBar and windowsContainer.ZoomButtons: InitWindows assigns them and the cumulative chart reads them, so the manager has to expose those names.

I plan to declare the two fields as protected internal, so subclasses and same-assembly code can reach them directly, and to wrap them in plain get/set properties named ScrollBar and ZoomButtons, which is what the callers use. The properties do not copy or validate anything: the chart builds the controls and the manager only positions them. For the rectangles, the scroll bar probably exposes its area as bounds and the zoom renderer as ButtonsRegion. I keep every coordinate as it is and change only which member receives it. That is worth checking against those classes before I rely on it.

Edge cases: if only one of the two controls is visible, no strip is reserved and neither control is repositioned, so tgtRect keeps whatever value it has on that path. A null control would throw on the Visible check. The chart assigns both in InitWindows before LayoutWindows runs, but the order still needs a look. A test should check the exact rectangles when both controls are visible, that the window height shrinks by 24, and that nothing changes when either one is hidden.